The bullet collision handler, and the firing code in the game manager, are cluttered with leftover noise around object spawning. Many spawn calls store the new blood effect or bullet in a local variable that is never read again, and most spawn calls carry an extra cast on a result that is probably already a GameObject. This produces unused-variable hints in the editor and makes the already long hit-handling branches harder to read. Please tidy these spots so every spawn reads cleanly, with no change at all to what gets spawned, where, or what the game tracks.

The bullet's hit handler branches on the tag of whatever it struck, and nearly every branch spawns something: an `eblood` effect at the hit point (offset by (0.5, 0.5) for the chest and (0.5, 0.2) for the head), a `coin` that goes into `GameManager.ins.temmp`, and a score popup from `scoreimages` that goes into `temmp1`. The player branches spawn `armblood` or `faceblood`. Each blood spawn in the enemy branches assigns its result to a local `obj1` that nothing reads afterwards, and each spawn call ends in `as GameObject`. In the game manager the mouse-down fire path does the same with `bll`, which is also never read.

The cause is simply that these locals and casts do nothing. The `Instantiate` call creates the object in the scene whether or not its return value is kept, so dropping `obj1` and `bll` leaves the spawns themselves intact. The `as GameObject` casts are probably a habit from the non-generic overload; with the generic `Instantiate` the result already has the type of the prefab field passed in. I still need to confirm that `eblood`, `coin`, the `scoreimages` elements, `armblood`, `faceblood` and `bullet` are declared as GameObject and that `temmp` and `temmp1` are lists of GameObject, since otherwise removing the cast changes which overload is picked or stops the `Add` calls from compiling.

I am keeping the locals that are actually used. In the arm-hit branch and in the non-chest face branch, `b` is read right away to set `b.transform.parent`, so those stay and only lose their cast. In the chest face branch, `b` is declared but never parented or read, so I reduce it to a bare call like the enemy blood. That keeps its present behaviour exactly: that blood was not parented before and still is not. Whether it ought to be parented is a separate question I am not touching here.

I considered turning the repeated spawn-and-track lines into a helper, since the enemy branches repeat the same coin and score pattern several times. I am not doing that now. The branches differ in small ways, such as which score image index is used, whether `PlayerPrefs` is written, and the order of health and score updates, and folding them together would make this cleanup much harder to check. A minimal, line-level tidy is easy to verify as behaviour-neutral.

Edge cases are few because no logic moves. The order of statements within each branch stays the same, so the coin still lands in `temmp` at the same point relative to the health drop, and the `isSlomo` and `Enemyhealt <= 0` checks still see the same values. The six-child loops, the Y freezes on children 3 and 4, the headshot counter with its `== 3` check, and the `ischest` and `Eischest` flags are not touched. In the game manager, `playerbullet` still decrements after the spawn.

A test should pin down that behaviour is unchanged: for each tag, one hit still produces the same number of blood, coin and score objects at the same positions, `temmp` and `temmp1` grow by the same counts and contain the spawned instances, and `armblood` and the non-chest `faceblood` remain children of the hit part's parent while the chest `faceblood` does not. For firing, a single mouse-down should still create exactly one bullet and lower `playerbullet` by one.